Three small helpers in the Google Analytics registry code, SentCheckDone, SentOSVersion and SentOldUser, write DWord flags using literals with redundant explicit casts such as (int)0 and (int)1. That is noise. The wanted outcome is cleaner source with exactly the same registry values written.

SentCheckDone, SentOSVersion and SentOldUser each call RegWriteVal with a literal wrapped in an int cast, then pass RegistryValueKind.DWord. The literals 0 and 1 are already int in C#, so the cast adds nothing. It is the kind of thing style analyzers flag as a redundant cast, and it makes readers wonder whether some conversion matters here. Dropping the cast leaves the same boxed int going to RegWriteVal, so the stored DWord values under REGISTRY_GA_NEED_CHECK, REGISTRY_GA_OSVERSION and REGISTRY_GA_NEW_USER stay identical.

One thing I still need to check is RegWriteVal's signature. If its value parameter has an overload taking something other than object or int, a bare literal could resolve to a different overload. With a single object parameter, behaviour cannot change. This is a pure cleanup confined to these three methods, and nothing else depends on it. An existing test, if any, that reads back 0 or 1 as an int DWord should keep passing unchanged.